Every manager that builds query specs casts null arguments explicitly: `(BaanSqlQueryLayoutSpec)null` for the layout spec and `(string)null` for a parameter's field. The casts are noise across many generated-style manager files. Drop them so the declarations read cleanly, with behaviour unchanged.

Today SalesOrderTypesManager passes `(BusinessObjectManager.BaanSqlQueryLayoutSpec)null` as the third argument when it builds its two BaanSqlQuerySpec entries, "ListForOP" and "Show". Other managers do the same, and some pass `(string)null` as the third argument of BaanSqlQueryParameterSpec. A plain `null` only compiles if there is exactly one constructor overload with four arguments, or at least one whose third parameter makes the call unambiguous. WorkCentersManager already passes its `bsqlLS__` variable in that position, which suggests the overloads line up, but I still need to check the constructor signatures before trusting that. If an overload accepting an unrelated reference type exists, a bare null becomes ambiguous and the build fails.

The fix itself is just replacing the casts with `null` in every affected manager, including the ones not open right now. I won't add a named argument or a helper constant; a bare null is the simplest option. The build succeeding is the real test. A smoke run of the "Show" query would confirm the spec still carries a null layout.